The ProxyRecord class in the proxy engine has a parameter name that does not fit it. Its copy constructors and its UpdateFrom method all take their source record as `colCopy`. The name looks like it came from some column-related type, and it misleads anyone reading or debugging the proxy code about what is being passed in. The parameter should be named for what it is, a proxy record being copied. Behaviour must not change: the same fields are copied and cleaned in the same way. The goal is only that the code reads honestly and is easier to maintain.

ProxyRecord has two internal constructors and one public method that copy state from another ProxyRecord. The first constructor takes a name and a source record. It chains to the single-argument constructor, then overwrites `_strName` with `ProxyRecordHelper.CleanName(strName, true)`. The single-argument constructor copies the name through CleanName and the port through `ProxyRecordHelper.CleanPort`. It assigns the location, bypass flag, credentials, rotation type and value, retry count, and `_nOrdinal` directly. UpdateFrom copies the same set of fields except `_nOrdinal`, which stays untouched on the target. In all three places the source parameter is called `colCopy`. Why it has that name is unclear, but it says nothing about proxies and suggests a column type.

The fix is a pure rename to `proxyCopy`, applied consistently across the three signatures and every member access in their bodies. I considered leaving the name and adding a comment, but a comment would just paper over a misleading identifier that the rename fixes at no cost. I also won't fold the duplicated field copying into a shared helper here. The two blocks differ on `_nOrdinal`, so merging them carries behavioural risk, and that belongs in a separate change if it is wanted at all.

The rename is local to each method. In C#, though, parameter names are visible to callers that use named arguments. UpdateFrom is public, so any call written as `UpdateFrom(colCopy: ...)` would stop compiling. The constructors are internal, so only this assembly could be affected. I still need to search the project for `colCopy:` to confirm nothing uses named arguments. I also need to make sure no `colCopy` reference is left in these bodies, since a stray one would fail to compile rather than misbehave silently. The `_nOrdinal` asymmetry between the constructor and UpdateFrom must survive exactly as it is.

Tests should show that behaviour is unchanged. Copying a record through the single-argument constructor should reproduce every field, including the ordinal, with the name and port passed through their cleaners. The two-argument constructor should produce the cleaned new name and otherwise match the source. UpdateFrom should copy all the same fields but keep the target's original ordinal.